Saving and reading a scenario's alternative data leaves out some alternative types. A water junction twin set, for example, can be assigned to a scenario, but its edited values are not written when the scenario is saved and are not read back into a fresh model. On the sewer side, alternatives beyond Parameter are skipped too. The full range of alternatives in a scenario should take part in save and read, for both water and sewer: from Junction through Status for water and from Junction through Run for sewer. Otherwise scenario edits are silently lost.

The two target-path builders, GetWaterAlternativeTargetPaths and GetSewerAlternativeTargetPaths, and the two ReadAlternativeModelData overloads all walk a fixed span of the alternative-type enums. Water runs from WaterAlternativeType.Pipe up to and including Status. Sewer runs from SewerAlternativeType.Pipe up to and including Parameter. Any type outside those bounds is never considered, even when the scenario gives it a non-blank name. It gets no target path, so nothing is saved for it, and the read loop never reaches it.

The symptom points at the bounds. A water Junction set is ignored, so Junction probably sits before Pipe in the enum. Sewer needs Run, so Run probably sits after Parameter. The fix is to move the start to Junction in both enums and the sewer end to Run. Water keeps Status as its end. I prefer correcting the bounds over listing types one by one, because the loops are written as contiguous ranges, and the length and null guards already handle slots that are absent. I still need to confirm the enum order so the new ranges do not pull in types that have no reader or writer. The summary comments also have to be updated so they state the new spans.

The same first and last pair appears in TwinBuilderInpImportCommand, where alternative destinations are built. It has to change in step, or import and save will disagree about which types count. One edge case: the save paths skip any index at or beyond AlternativeInfo.Length, but the read loops index AlternativeInfo[(int)type] directly. Once the range is widened to Run, a shorter array would throw there. The catch would then turn that into a false return instead of a partial read, so this needs a look.

A test should take a scenario through both sides. For sewer, create a Conduit twin set, assign it to a scenario, change the conduit length, save, read into an empty SWMMModelInfo, and check the new value. For water, do the same with a Junction set and its elevation. The water junction case is the one that fails today.